Users need a way to turn on the batch processor they pick from the list, so that it works on the current work area's structure. It also has to keep the structure's control system so that turning the processor off later brings it back.

The class already has a disable path: it does nothing without an active processor, terminates the processor before removing its control, and raises the activation-changed event after active is cleared. Nothing yet performs the matching activation, even though enableButton and the fields active and cs imply it. I'm adding a private LoadSelected that returns early when a processor is already active or nothing is selected in batchList. It takes the BatchProcessor from the selected item's Tag and saves the structure's control system as XML into cs before calling AttachTo, so the restore on disable sees the state from before attaching. It then sets active, hides the list, docks the processor's control in mainContainer's content panel, raises OnBPActivationChanged(true) and relabels enableButton to "Disable".

The button handler probably still needs to call this. A test should check that cs holds the structure's control system from before attaching, that pressing with no selection changes nothing, and that the event fires only after active is set.